The playlist loading code decides whether to follow nested playlists, and whether to retry Mac-style M3U paths, by reading options through `ld.L1.q4u`. That name says nothing about what it holds. The same settings are reached in other ways elsewhere in the codebase, so anyone tracing a configuration option has several routes to check. The wanted outcome is that the M3U, PLS, SMIL and ASX parsers read these playlist options from the same application configuration that the rest of the project is moving to. Loading behaviour must not change.

Right now the M3U branch tests `ld.L1.q4u.PLS_M3ULoadRecursive` before it replaces an embedded playlist entry with the tracks of a nested `MediaLibrary`. It tests `ld.L1.q4u.PLS_M3UUseMacStyle` before it retries a missing local audio path in normalization form C. The PLS, SMIL and ASX branches each have the same recursion check, against `PLS_PLSLoadRecursive`, `PLS_SMILLoadRecursive` and `PLS_ASXLoadRecursive`. Functionally these checks are fine. The problem is only where the values come from. `L1` and `q4u` are opaque names. Other parts of the codebase are being moved onto `ld.AppCore.Config`: the song-history code, the metadata rescan flags, the mixing defaults and the waveform prescan setting. This file would otherwise be left on the old path.

I am keeping this to a straight swap of the accessor, `ld.AppCore.Config.<same property>`, with the property names unchanged. I am not caching the flags in a local at the top of the loader or passing them in as parameters. Either would alter when the value is read, and a recursive load creates a new `MediaLibrary` that probably reads the flag again on its own. Reading it fresh at each decision point keeps the current timing. The comparisons stay as `== true`, and the surrounding logic stays the same: the `IsEmbeddedPlaylist` guard, the `IsAudioFile`/`IsURL` guard and the `File.Exists` fallback.

I still need to confirm that `ld.AppCore.Config` exposes all five properties with the same types and defaults as `q4u`. I also need to find every other reference to `ld.L1.q4u` in the project, so the two paths don't live on side by side. A test should load a parent playlist that contains a nested playlist in each of the four formats, once with the matching recursive option on and once with it off. It should assert that the nested tracks are inlined only when the option is on. For the Mac-style option, a test should cover an M3U entry whose path exists only in composed form.